In the portable shop's buy panel, the quantity can only be changed with the plus and minus buttons. If a player types a count straight into the quantity field, the panel ignores it. The purchase keeps the old count, and the field is left showing whatever was typed, even text that is not a number. A typed count should be taken as the quantity to buy. Anything that is not a whole number, or is below one, should fall back to one. The field and the real quantity then never disagree.

The shop logic already listens for "portableShop_AddBuyNum" and "portableShop_CutBuyNum". Each one checks that the message's PortableShopData is this instance's DataClass and then calls SetBuyNum with mBuyNum plus or minus one. Nothing listens for a change to the mBuyItemNum input, so typed text never reaches mBuyNum. The fix is one more handler that the panel fires when the input changes, registered in the same place as the others. It is also removed in the same teardown, using the same delegate form so removal matches.

The handler has the same guard as its siblings: it ignores a message for another DataClass. It parses mBuyItemNum.text with int.TryParse. If parsing fails or the number is below one, it uses 1. Otherwise it uses the typed number. It then calls SetBuyNum. I want to go through SetBuyNum rather than assign mBuyNum directly, because the test expects the label to be rewritten after input like "x". SetBuyNum probably writes the count back to the label and refreshes anything priced from it, but I still need to check that. I am not adding an upper cap here. If SetBuyNum enforces stock or money limits, those apply on their own; otherwise a large typed count passes through as typed. The data side presumably needs a BuyItemNumChange method that raises this message, and the panel's input has to be wired to it.

The test should press plus twice and minus once and see "2". Then it types "x", fires the change, and expects "1" back in the label. Then it types "2", fires again, and checks that the panel is still open and the label reads "2".